Building an AssemblySettings for a .config file that is malformed or otherwise unreadable throws and takes down whoever is constructing it. A bad config file should be reported in the log and treated as having no settings. That way the application keeps running on its defaults instead of failing outright.

Right now the AssemblySettings constructor maps the given file through ExeConfigurationFileMap and calls ConfigurationManager.OpenMappedExeConfiguration. It then keeps the AppSettings.Settings collection in _settings. When the XML is broken or a section is invalid, that call throws ConfigurationErrorsException. The exception leaves the constructor with no handling. I'll catch that exception type specifically, so unrelated failures still surface. I'll publish an error through MessageLogger.Instance with EventLogEntryType.Error, naming the file and the exception message. Then I'll set _settings to an empty KeyValueConfigurationCollection.

An empty collection is better than leaving _settings null, because the indexer and other members probably read from _settings without checking. With an empty collection, lookups behave as if the key is missing. I still need to check what those members return for a missing key, and whether callers cope with that. A test should give the constructor a malformed file and assert three things: the constructor does not throw, a lookup for any key acts as absent, and an error is logged.